Exporting the report grid to Excel has two problems. The save dialog doesn't restrict choices to Excel files. Worse, when a grid cell is Null, the export writes an empty string back into the grid itself. That changes what the user sees after an export and fails on bound numeric columns, which can't hold "". Null cells should export as empty while the grid stays untouched.

In Button1_Click the `Filter` assignment has no qualifier, so it sets the form's own Filter member (whatever that resolves to on the form) and not the SaveFileDialog's. That is why the dialog shows no Excel filter. I'll qualify it as `S.Filter`. In the export loop, when a visible cell's value is DBNull, the code sets `DGV.Rows(i).Cells(j).Value = ""` and then reads the cell back to build the WorksheetCell. That writes into the grid, and for a data-bound number column the assignment probably throws or triggers a DataError.

The fix is to read the value once into a local `Value`, swap DBNull for "" in the local only, and pass that local to both WorksheetCell constructors: the DataType.Number one and the default one. I'm not adding a separate guarded write to the grid. The only purpose of the "" is the exported text, so the grid doesn't need touching at all. One case still needs a look: a Null in a column whose tooltip contains "number" now exports "" typed as Number. I should check how the Excel library handles an empty Number cell. A test should export a grid with Null cells in text and numeric columns and confirm that the grid values are unchanged afterwards and that the save dialog lists only Excel files.